The CSV/report writer ignores the configured column separator. It always puts a literal comma between fields. Output with a semicolon or tab separator therefore comes out wrong. The configured separator should be used between columns. Values that contain that separator should be quoted so the columns still line up.

In the row-writing loop, every column after the first gets a hard-coded ',' appended, even though the writer has a `columnSeparator` field. Anyone who configures a different separator still gets commas. The quoting check looks wrong too. It quotes a field only when the value contains either of two strings from `StringTable` (`FC()` and `eu()`, whose meaning is unclear here). A field that holds the configured separator would not be quoted and would split into extra columns. I'll append `this.columnSeparator` instead of the literal comma. I'll also extend the existing `containsComma` condition so it quotes when the value contains the separator. That keeps the existing quote-and-replace path rather than adding a second escaping branch.

The separator could be null or empty, and `string.Contains` throws on a null argument, so I'll guard the new check with `string.IsNullOrEmpty`. Tests should check output with a non-comma separator such as ';'. They should confirm that a value containing ';' is wrapped in quotes. They should also confirm that comma-separated output is unchanged when the separator is ','.